Tiles in a TMX map can set a collider's layer, height and physics material through tile properties, but they cannot ask for a trigger. Every box collider the loader builds is solid, so a tile meant to detect overlap without blocking movement cannot be made in the map editor. Please honour a `colliderIsTrigger` tile property so that such tiles get trigger colliders. A trigger tile next to an otherwise identical solid tile must get its own collider, not be absorbed into the solid one. Tiles that don't set the property should behave exactly as they do now.

The Map2D loader reads each tile's collider settings into the buffered tile data: `ColliderLayerName`, `ColliderScale.y` and `ColliderMaterial`. It copies them into a collider batch entry. Neighbouring tiles in a row are merged into one batch when Layer, ScaleY and Material all match and the runs touch (`End >= col.Begin`). Each batch becomes one BoxCollider2D, with its size taken from the run length and `units * ScaleY`, and with `sharedMaterial` set from the batch. Nothing on that path touches `isTrigger`, so every generated collider is solid.

A trigger flag cannot simply be set afterwards on the finished colliders. Because merging ignores it, a trigger tile beside a solid tile on the same layer would be folded into one box, and that box can only be one or the other. So the flag has to follow the same route as the material. The tile parser needs to read `colliderIsTrigger` into a `ColliderIsTrigger` field on the tile data, and I still need to look at where the other collider properties are parsed to add it there. The batch entry then gets an `IsTrigger` field. The merge test gains `IsTrigger == col.IsTrigger`, and the generated BoxCollider2D gets `isTrigger` from the batch. This follows the existing per-tile pattern instead of adding a separate layer-wide setting that the map could not express per tile.

There are a few edge cases. A tile without the property must default to false, so existing maps keep producing the same colliders. A run of trigger tiles should still merge into one box, and it should split only where the flag changes. Layer, height and material must still split runs as before. The property value arrives as the string "true", and it should probably be parsed the same way the other boolean tile property (`pool`) is.

For the test, the fixture's tileset grows by one tile, id 5. It is a Ground block like id 0 but carries `colliderIsTrigger`, so the tile count becomes 6. The top row of the ground layer changes from two coins and three empty cells to two coins, an empty cell, a plain block (gid 1) and the trigger block (gid 6). These two tiles touch, share a layer, have the default height and have no material, so only the trigger flag can keep them apart.

That makes the expected block count go from 8 to 10 and the collider count from 7 to 9. The new assertion orders the colliders at y 50 by x and checks their `isTrigger` values are false then true. This pins down both that the flag reaches the BoxCollider2D and that it breaks the run. The existing checks on the bottom row and the middle row stay as they are, which guards against the change disturbing other merging.